Route audio keeps its own list of highlighted devices, but the devices on the venue never show it. Opening route audio should visibly highlight each device that carries a planned route. Taking a highlight off, or leaving route audio, should clear it.

Today `HighlightAllRoutedDevice` adds both ends of every offline route to `_highlighted` and then publishes one keyless `RouteAudioChangedEvent`. `RemoveHighlightFromDevice` publishes the same bare event. A device's state mediator gets nothing from that event that says which device changed or whether it is now highlighted. So the venue can't colour the routed devices.

I will replace the bare event with a `RouteAudioEvents` message that carries the device key and an `IsRoutedDevice` flag. `HighlightAllRoutedDevice` publishes it only when `_highlighted.Add` returns true, so a device at the end of two routes is announced once. `TableDeviceStateMediator` handles the message for its own `DeviceKey`, keeps a highlight flag and checks it against each row's `IsRouteAudioMode`. `DeviceViewModel` also needs to hand its mediator the node address. I chose a per-device message over a bare event followed by each mediator reading the whole set; it keeps the mediators independent of the route-audio view model.

In this test the listener now subscribes to `RouteAudioEvents`. One route, talker to listener, now gives two events on show, where the old code gave one. Leaving the mode gives two more, for four in total.